Loading the addon cache file fails completely if one line is blank or malformed, or if the same webname appears twice. Today that throws and none of the cache loads. Loading should tolerate such lines and keep the last entry for a repeated webname, so a slightly damaged file no longer breaks startup.

The loader reads the file line by line. It deserializes each line into an AddonSelf with JsonConvert.DeserializeObject and calls AddonSelfCachList.Add keyed on webname. Three things break this. A malformed line throws a JsonException. A blank line probably deserializes to null, so reading as1.webname throws. A repeated webname makes Add throw, as the existing comment admits. Any one of these aborts the whole load. A file appended to over time, or cut short by a crash, can easily contain such lines.

I wrap only the deserialize call in a try that catches JsonException, and skip the line when the result is null. I switch from Add to the indexer so a later entry replaces an earlier one. That matches append-only writing, where the newest line is the freshest. I'm not catching every exception, so I/O errors still surface. One thing to check: whether webname can be null, since the indexer still throws on a null key. Tests should cover a blank line, a garbage line and a duplicate webname, and confirm the last entry wins.